When carrying last year's property-tax or dog-tax assessment into the new year, the program announces that the transfer was "úspešne vykonaný" even when nothing was copied. This happens when the transfer is blocked because rows were already carried, or when the user answers no to a confirmation question. The user is told a transfer happened that did not, and the follow-up step also runs. If nothing was carried, no success notice should appear and the follow-up should not run. This case should still not count as a failure, and a real failure should keep being reported as one.

PrenosTabuliek copies the old year's rows into the new year's tables. It returns true in three early exits. The first is when rows are already carried and pDelete is false, after the "prenos je blokovaný" notice. The second is when the user declines deleting and repeating the transfer. The third is when the user declines the first-time transfer question. The two callers, for BYT and PES, treat any true as success. They then call Nastav_E_SKRATKA and show the OZT "úspešne vykonaný" message. So a blocked or declined transfer is reported as a successful one. The cause is that one bool is carrying three outcomes: copied, not copied by choice or rule, and failed.

Returning false from those exits would stop the false success message. But the callers turn false into their own false return, so a refusal would be handled like a real error. A separate result enum would work, but it adds a type for two call sites. I make the method return bool? instead. True means rows were carried, false means failure, and null means nothing was carried. I note that meaning in the comment above the method. The paths that currently return false and the success path further down keep their values. bool converts to bool? implicitly, so they need no edits, though I should check them once.

Each caller then keeps the result in a local and checks for anything other than true. In that case it returns lPrenos == null. A refusal exits with true and a failure exits with false, and neither reaches Nastav_E_SKRATKA or the success notice. I'm assuming true is the caller's normal non-failure result, matching what it returns after success, but I should confirm how the caller's return value is used further up. The blocking notice inside PrenosTabuliek is still shown, so the user still learns why nothing happened. I should also check whether anything else calls PrenosTabuliek and relies on the plain bool.

Tests should cover four cases, for both BYT and PES. First, with carried rows present and pDelete false, only the blocking notice appears and there is no success message. Second, declining either confirmation shows no success message and skips Nastav_E_SKRATKA, while the caller still reports non-failure. Third, a confirmed transfer still shows the success message. Fourth, a failing transfer still makes the caller return false.